The Draw Mesh tool can't be used from the viewport. While it is active, mouse clicks and drags over the model still go to the current operation and to vertex selection, so strokes select things instead of drawing lines. While the tool runs, it should own the viewport mouse, so users can sketch lines and then convert them into a mesh.

Right now OnMouseDown, OnMouseMove and OnMouseUp forward each event to currentOperation if there is one. They then loop over MouseSelectionOps, so a drag in the viewport always ends up as selection work. Nothing sends the events to the draw-mesh tool, whose Strln_DrawRetopo has its own mouse handlers for drawing lines and grabbing points. The simplest fix is a guard at the top of each of the three handlers. When streamLineEngine.IsDrawMeshToolActivated is set, the handler passes the event to strln_DrawRetopo and returns early, so neither the current operation nor selection sees it. I prefer this to registering the tool as a selection op or as currentOperation. The tool takes only the MouseEventArgs, and it has to block selection completely rather than run alongside it. The tool's own handlers do nothing unless Draw mode is chosen. That is why the control should start with rdbDraw checked, or the strokes would be ignored.

A test should select body mode and clear the selection, because new polygons would otherwise join the selected mesh. It should then open mnuDrawMesh and simulate three horizontal and three vertical left-button strokes through the viewport. After pressing the convert button, it should check that exactly one new character exists and that its component has the expected counts for a grid of four quads. It should always exit the tool at the end so later tests are not affected.